The test suite is not fully realistic today. To simulate "nothing installed", several tests wipe the whole HKLM\SOFTWARE key. That also removes Microsoft\Windows, a branch a real Windows machine always has, so tests have to rebuild pieces of it by hand (for example the RunOnce key). The step‑7 database tests also jump straight into the wizard by setting its step number through reflection. Tests should start from a state a real machine could be in, and step 7 should run as part of the real component flow, with its saved settings checked.

Today the Componentes, Biblioteca and Actualizador tests call Registry.LocalMachine.DeleteSubKeyTree("SOFTWARE", False) to mean "no components installed". That is stronger than the situation it stands for. Windows always has SOFTWARE\Microsoft\Windows, and with it gone the Asistente test has to recreate CurrentVersion\RunOnce itself. I want one shared helper in the common test module that empties SOFTWARE and keeps only that branch. It recurses once into software\microsoft and keeps software\microsoft\windows, comparing lower‑cased paths because registry names are case‑insensitive. If the key does not exist, OpenSubKey returns Nothing, and the helper then loops over an empty array so it does not throw. Keeping a hard-coded allowlist of that one path is simpler than snapshotting and restoring the registry. It also matches what the environment script provides.

The step‑7 tests in BaseDatos jump to Paso 6 through reflection and click once. I am moving that coverage into Componentes. The client run there already goes through steps 4 to 7 to reach step 8, so the check of the saved settings fits naturally after it. For this, Guardada, which loads row 1 of cConfiguracion and joins server, port, database, user and password with "|", moves to the common module so both classes can use it. It needs fully qualified Global.autoUpdate names, because the common module does not import autoUpdate the way BaseDatos does. Asistente should also walk the first three steps as a user would: accept the licence and choose client or server on radREDCliente. Setting Paso directly skips that.

The tests should pin down a few things. The client install reaches step 8 with no MySQL zip downloaded. It saves 10.77.0.1 as the server address, found on the namespace network. A server install saves 127.0.0.1. After the helper runs, the detection functions still report nothing installed.